The decorator that wraps the command-line validator spells its wrapped validator "decoratiee" in both the private field and the constructor parameter. The name should be spelled "decoratee" so it reads correctly, and so the argument-null message names the parameter correctly.

AppLogicParameterValidatorDecorator holds the inner ICommandLineValidator in a field named _decoratiee. It takes that validator through a constructor parameter named decoratiee and, in Validate, calls _decoratiee.Validate(args) before merging errors and warnings. The spelling is simply wrong. Because the ArgumentNullException uses nameof(decoratiee), the misspelling also leaks into the exception's parameter name at runtime. I am renaming the field, the parameter and the nameof argument together, which also fixes the exception text. Behaviour otherwise stays the same: the null checks, the fileSystem handling and the merging of errors and warnings are untouched.

Since the class is internal, the rename mostly stays local. Any caller that passes the argument by name, such as decoratiee:, in composition code or tests would stop compiling, so I still need to look for named-argument uses elsewhere. A test could check that passing null makes ArgumentNullException report ParamName as "decoratee".